Across the game scripts, several methods store a value in a temporary local variable only to return or assign it on the next line. In the sound toggle, a variable named onOff actually holds the muted state, which is confusing to read. Tidy these spots so the code reads directly, without changing any behaviour.

In GameUI, the score refresh reads the best score from PlayerPrefs into a local variable just to pass it to _bestScore.SetScore. The sound toggle reads GetSoundMuted into onOff, flips it on a separate line, then uses it for SetSoundMuted and to choose the button sprite. The name onOff hides that true means muted and shows soundOffSprite. I'll pass the PlayerPrefs value inline. I'll fold the negation into a single declaration named muted. The PlaySound("pop") call stays at the top, so the click sound plays before the mute state changes, just as it does now.

The same pattern shows up elsewhere, so I'm sweeping those too. LoadClip in SoundManager, the FPS text in FPSCounter, the orthographic size in GameCameraSizer, and the shiftX, fall-distance and drag-vector helpers in TileScript can each return or assign the expression directly. Nothing here should change behaviour. A check that toggling twice restores both the mute state and the sprite is enough.